The sync program can only run on the Windows machine it was built for, against the one fixed server-details address, and its bulk upload to the MySQL/MariaDB main database breaks outside that setup. The settings URL can't be pointed elsewhere without rebuilding. The CSV staging file path is built with a hard-coded backslash. Line endings follow the platform. The bulk load reads the file from the server side rather than from the client. We want the upload to work against any reachable MariaDB and from a test environment. The settings address should be overridable through the app's configuration, falling back to today's address.

Right now LoadServerSetting calls ReadPHP on a hard-coded DbDetails URL, splits the reply on commas, and builds p_ConnectionString and s_ConnectionString from the server, user and password it returns. InsertDataTableToDatabase writes the DataTable to a CSV next to Application.StartupPath, joined with a literal backslash. It writes each row ending with sw.NewLine, then hands the file to MySqlBulkLoader with a line terminator of "\\r\\n". The loader doesn't set Local. It therefore issues a plain LOAD DATA INFILE, which makes the database server open that path on its own disk. That only works when the server and the program share a machine. On any other host the file isn't there, the path separator is wrong, and NewLine may be "\n" while the loader expects "\r\n".

I'll read the URL from AppSettings["DbDetailsUrl"], falling back to the current address with ??, so existing installs behave as before. I'll set bulkLoader.Local = true so the client streams the file. That requires AllowLoadLocalInfile=true in the connection string, so I'll append it to both built strings. The server may also have to permit local infile, which still needs a check. I'll write "\r\n" explicitly so the file always matches the terminator the loader declares, rather than changing the terminator to follow the platform. Path.Combine fixes the separator. The second class with its own InsertDataTableToDatabase has the same path, newline and Local problems, so it gets the same edits.

The caller-supplied MySQL connection (ClsPubs._MySqlMainDB) must carry AllowLoadLocalInfile too, or the loader will refuse. A test should seed a year database and run UploadProduct, UploadSalesMan and UploadParty against a MariaDB that is not on the same filesystem, then check that rows land under the dongle and firm ids. Running the program twice with firm, year and dongle arguments should replace the rows rather than duplicate them. A failure must fail fast instead of hanging on a message box.